On FormVALREREL61, the function keys and the on-screen function labels do not line up the way they do on its twin form, FormVALREREL59. Pressing a function key should act only when its label is showing. Clicking a label with the left mouse button should do what its key does. After a file import, the Reports (F2) and Copy (F3) labels should appear only when those actions are available, as their menu items are. Without this, the screen shows or hides actions out of step with what the keys and menus allow.

As far as I can tell, this form has no KeyDown handler of its own, so function keys probably do nothing here or behave differently from FormVALREREL59, and the LabelF labels are only captions. psubF6 starts the import through a thread and qsubPBarStartoThread, then resets bTheyPasted and bTheFileWasImported, but it never updates LabelF2 or LabelF3. So those labels can say Reports and Copy are available while mMenuF2 and mMenuF3 are disabled, or the other way round.

I will add a KeyDown handler that stores e.KeyCode in smKeyDown and compares it against CStr of each key. Escape and F1 always act. F2, F3, F6 and F7 call their button handlers, and F4 calls psubEscape, but each of these only when its label is visible. That way label visibility is the single gate. For mouse clicks I will not write one handler per label. A single MouseUp handler covers LabelF1 through LabelF7 (there is no F5). It takes the key name from the label name, using Mid(sender.Name, 6) to turn "LabelF2" into "F2", parses it into Keys, and calls the KeyDown handler. This keeps keys and labels from drifting apart, and it is the same pattern FormVALREREL20New uses. Only the left button counts. In psubF6, I will set LabelF2 and LabelF3 visibility from mMenuF2.Enabled and mMenuF3.Enabled.

I still need to check whether the menu items already hold their final state at that point, since the import may run on a thread. A test should show that F2 and F3 do nothing before an import and work after an import that has results. It should also show that a left click on a label matches its key and that a right click does nothing.